The admin user-rights page calls GetUserName a second time when filling the "copy rights from" user list, then throws the result away because both dropdowns bind from the same table. The wanted outcome is one lookup, with both lists filled as before.

When the page loads its user lists, it fetches the users into dt and binds ddlusername to it. Then it creates a second table, dtcopyRights, fills it with another objACF.GetUserName() call, and never uses it, because ddlcopyright binds to dt. The comment there already says both lists come from dt. So the extra call is a wasted round trip to the data layer, and the unused variable suggests the two lists might differ when they do not. I could bind ddlcopyright to dtcopyRights instead, but that keeps two queries for identical data. Dropping the extra query is the smaller fix.

While I am here, ddlsubmenu.SelectedValue is already a string, so the ToString() in the "0" comparison does nothing and can go. The check behaves the same. A test should confirm both dropdowns list the same users with matching UserID values, and that page ID selection still follows the submenu when its value is not "0".